Two management screens have no test coverage: the team grounds (building) screen and the team overview screen. For grounds, nobody checks that ordering a building takes its cost from the team's grounds spending, that construction progresses day by day, or that the finished building raises staff performance and triggers a notification email. For the team overview, nobody checks that every team in the database is listed, that the player's own team is highlighted, or that clicking a row shows that team's details. Regressions in either screen would pass unnoticed, so both behaviours should be locked down.

The file already drives the game through scripted input. GameRun.StartNewGame takes joined command lists such as GameRun.TwoDays and ManagementTests.Open, and each test then checks interfaceScript state or the rendered scene dump in GameRun.Last. Grounds and team overview have no tests, so I am adding a new class, GroundsOverviewTests, next to PainterPrivateTests. The alternative is calling interfaceScript methods directly to place a building. I prefer clicking through the screen, because that also exercises the click handling and the coordinates the player actually uses.

For grounds, I open the screen with Open(4, 0) and click twice to order buildings. I then look in gebaeudeFortschritt for a slot whose progress is strictly between 0 and 95, which should be the one under construction. The spending field tAusgabenTeamgelaende should total 1630000. After that I advance 96 days by incrementing aktTag and calling CalcDay, then call CalcPersonalLeistung. I pin three things: progress stops at exactly 96, tLeistungTrainer has risen by 15, and the emails table holds eSize fields for the subject textD[476]. That last check amounts to exactly one completion mail. The subject must have its single quotes doubled for the WHERE clause, because the text may contain an apostrophe. Asserting Host.errors is empty first catches script exceptions during the clicks.

For the overview, Open(0, 4) plus a "screen" dump, a click on a row, and a second dump give me two scenes to compare after splitting on "-- scene". I pull every team with ID > 0 from the teams table and require each name, stepping by tSize, to appear as a label line in the first scene. The own-team highlight shows up as liste_balken images. I expect two at y 314 and one at y 334, but these exact positions are layout-specific and probably need confirming against the rendering code. The detail label should read Falkner Racing before the click and Azur Grand Prix after it, which shows the selection changes the displayed team.